The Quanolor broker code should be able to use the command and result types nested in baseBrokerManager directly, the way the broker test rigs do. Today those types cannot be brought into scope because the names Side and Market then no longer resolve cleanly. Order building must keep working exactly as before.

This file picks up Side and Market from Weldaro.Definitions and uses them bare. It uses them when it sets json.buySell and when it chooses the market used for GetEnableTradeDay. For an order, 買 gives 2 and 売 gives 1. For a position being closed the mapping is reversed: 買 gives 1, because closing sells, and 売 gives 2. The market comes from the order, or else from position.InputOrders[0]. I want a static import of Weldaro.baseBrokerManager here so the nested command types can be referenced short. That import probably brings in members also named Side or Market, which makes the bare names ambiguous.

One option is to qualify every command type and drop the import. Another is a using alias. Qualifying the few Definitions references as Definitions.Side and Definitions.Market is the smallest edit, and it keeps the new import usable. Any other bare Side or Market elsewhere in the file still needs a look, as do the other brokers that take the same import. A test should pin down the buySell values for both order sides and both position sides, and it should check that the market is taken from the order first and from the position only when there is no order.